The image download after a content refresh can start before the games list has arrived, so the images tied to games can be missing or out of date. The refresh should fetch images only after both the games list and the videos list have landed. Two related needs: after Facebook login the ranking should get the player's profile picture, not the basic "me" data. And a ranking opened for a game launched from outside should know which game it is for.

Today the refresh starts the games, discounts and videos downloads together. When each one finishes, the handler parses it and writes it to disk. Only the videos branch calls ChamaImagens, and its comment says that is because the column 3 names come from the videos list. But the image names come from the games list too. If videos finish first, ChamaImagens runs against an old or empty jogosJSON. I could chain the downloads one after another, but that would slow every refresh. Instead I let both the games branch and the videos branch check a shared flag, atualizado. The first to finish sets it to true, and the second, seeing it true, calls ChamaImagens. So images are requested exactly once, whichever order the two arrive in. Discounts are not part of the gate, since the image names do not depend on them. I still need to check that atualizado starts false and is reset before each refresh. Otherwise a second refresh would fire images early. It also needs a look what happens when the games or videos request fails, because then images are never requested.

After login, ApiQuery becomes "me/picture?redirect=false" so the call returns the picture URL. The callback that reads the reply probably has to change too. When jogoAtual is 0 or more, I set nomejogoAtual from that game's "urlscheme" before AbrirRanking. A test should cover both arrival orders and confirm one ChamaImagens call with both lists present.